The fHGEdit tests carry private helpers that other form tests now need as well. These are the tab-page revealer, a 20-second polling loop that waits for the background load, and a file picker that pokes private FileDialog fields through reflection while a timer runs. The tests also use a special test-area subclass just to clear weirs, datalogger setups and limits. I want these tests to rely on the shared test support instead. Area cleanup should cover object data and limits for every test, and file choices should be answered like the other dialogs. New form tests should not copy the same fragile code again.

Right now HGEditTests defines a nested HGArea that inherits TestArea and deletes Objects_data and ParamObjectLimit rows for the area, both on construction and in its own Dispose before calling the base one. Open polls with Application.DoEvents for up to 20 seconds until cbObjectNewData is enabled. Reveal walks up the parents and selects each TabPage. PickFile starts a Timer, clicks the button and then, on the tick, writes the file name into FileDialog's private fileNameComboBox and clicks openSaveButton through reflection. The datalogger test also builds its own random temp folder, because Mono's dialog hangs in a folder with pictures.

The problem is duplication and fragility. The new output-form tests and the meteo tests need the same tab revealing, waiting and empty-folder tricks. MeteoDocsObjectsTests already has its own private NewDir. PickFile depends on private field names of the dialog and on a timer firing while the dialog is modal, which is the brittle part. The HGArea subclass exists only because TestArea's cleanup ignores Objects_data and ParamObjectLimit, and other forms leave rows in more tables than that.

So I am moving Reveal, NewDir and a WaitFor helper into the TestSupport module. WaitFor pumps messages until the condition holds, for 60 seconds at most, and returns the condition. I am also adding a small Rows helper that joins lines with CR LF and turns "|" into tabs, so clipboard pastes stay readable. TestArea's Dispose now calls a shared Remove. Remove covers Objects_data, ParamObjectLimit and the other per-area tables, and construction clears the area too. With that, HGArea can go and every test uses plain TestArea with "fHGEdit". I prefer this over keeping one subclass per form, because one cleanup list is easier to keep complete, and Remove can also clear areas a form creates on its own.

For the file dialog I want the Dialogs stub to answer file dialogs from a queue of paths, d.Files, as the meteo test now does. The datalogger test then enqueues the file, sets OpenFileDialog1.InitialDirectory to the new folder and simply clicks btOpenDataloggerFile. That removes the reflection and the timer. It also lets me merge the two nested Dialogs scopes into one Using with the form. I still need to check how Dialogs consumes the queue and whether it respects InitialDirectory. The empty folder probably still matters if a real dialog ever opens.

Edge cases: the longer wait in Open only delays a failing run, because a passing run exits as soon as cbObjectNewData is enabled. WaitFor checks the condition after at least one pump, so an already-enabled control still returns quickly. Merging the Dialogs scopes means Assert.Empty(d.Texts) at the end now covers every message from the whole datalogger session. Before, it only covered the part after the file pick. I think that is acceptable and stricter. MeteoDocsObjectsTests can drop its private NewDir and its now-unused Reflection import in favour of the shared one.

The existing assertions should keep their meaning. The paste test still expects the Salmon mark at row 3, cell 7. The datalogger test still expects the LightYellow kept level, the DL_c1, DL_Equation and DL_v1 parameters, and the imported levels. The limits test still expects its saved types. A useful further check is that a test leaves no Objects_data or ParamObjectLimit rows for its area after Dispose, since that is what HGArea used to guarantee.